If a ReplaceStrTxt filter's settings dialog is already open and the filter then receives a new parameter (for example, one loaded from a saved job), the dialog keeps showing the old rules file. Pressing OK can then write the stale value back over the loaded one. The dialog should show the new parameter and keep it on OK.

The settings panel stores a copy of the parameter in its `param` field and draws from it in `showParams`. `UpdateControle` redraws, but only from that stored copy, and nothing calls it when the filter's parameter is replaced. So after `filter.Parameter` is assigned, the panel's controls and its `param` still point at the old object. OK then commits that stale state. I plan two small fixes. First, `UpdateControle` re-reads `owner.TypedParameter` before redrawing. Second, the filter overrides the `ParameterUpdated` hook to call `UpdateControle` on `settings`, with a null check because the panel may not exist yet. I prefer reading from the owner over passing the new parameter in, because it keeps one source of truth. I should still check that the base class actually fires `ParameterUpdated` when `Parameter` is set.

The test I'm adding opens a `FilterSetting` dialog first and assigns a parameter with a rules path afterward. It should check two things: `txtFilename` shows the new path, and after `dialog.OK()`, `TypedParameter.ReplaceStrTxtFile` still holds that path.